When a cart item's quantity is 1 and the user taps the minus button and confirms removal, the item leaves the order list. Its booking and its cached entry are left behind. Separately, when CurrentParameter is null, decrementing can push the quantity to zero or below. Removing via decrement should clean up exactly like the trash button does, and the quantity should never go below zero.

Today, in the quantity-one path, the confirm dialog's accept branch only calls CurrentSalesOrder.Items.Remove on the item. The existing comment even notes that, unlike the trash button, it does not touch the cached item or the booking. That leaves a booking held for an item that is no longer in the cart. It also leaves a stale entry in FinancialRequestItemCachedService, which probably comes back on a later reload. To match the trash button, I check whether financialRequestItem.FromItem.Type is FinancialRequestItemParentType.Booking. If it is, I await FinancialRequestVM.RemoveBooking with the FromItem id. Then I remove the cached entry looked up through GetByFromItemId, and only after that the order line. Keeping this order means a failure part-way leaves the order line in place rather than orphaning the booking. I should still check what the trash button does when GetByFromItemId finds nothing, since I pass its result straight to Remove.

The second problem is the else branch. It runs whenever CurrentParameter is null and decrements unconditionally, so quantity 1 becomes 0 and then goes negative. I add an early return when itemQuantity is already zero or less. Quantity 1 with a null CurrentParameter can therefore still reach zero. That is why the comment now says the quantity does not go below zero. Tests should cover two things. First, removal by decrement of a booking item calls RemoveBooking and clears the cache. Second, repeated decrements with no CurrentParameter stop at zero.